Once the fade delay runs out, the camera fade-out keeps spawning a fresh fade-out effect on every frame for as long as the object lives. That stacks many overlapping fade objects and wastes work. The fade should happen exactly once per timer expiry.

Right now Update subtracts Time.deltaTime from fadeTimer. Whenever fadeTimer is at or below zero, it instantiates the PFX_FadeOut resource. Nothing ever stops that condition from staying true, so after the threshold is crossed the prefab is created again on every frame. Resetting the timer would just make the fade repeat every timeBeforeFade seconds. Disabling or destroying the component would also work, but it is heavier and would surprise any other code that expects this component to stay alive. The simplest fix is to remember that the fade has fired. A private bool checked together with the timer condition and set right after the Instantiate does that.

The timer keeps decrementing past zero, which is harmless. The Start comment notes that the countdown stalls while timeScale is 0, and this fix leaves that as it is. A test should run the component past timeBeforeFade over several frames and confirm that only one PFX_FadeOut instance exists.